The asset browser's add-resource popup needs a guarantee that a selection made in the grid view does not survive switching to the list view and back. After such a round trip nothing is shown as picked, so pressing Create must not quietly make a script from the stale pick. Nothing pins this down today, so a regression could create unwanted resources unnoticed.

The popup opened by "button_add" lists asset types as items in "wrap_panel", each tagged with an IDEAssetData whose type says what Create will make. A mouse-down on an item picks it. The two view buttons, styled "ab_listview_icon" and "ab_gridview_icon", switch the layout, and this probably rebuilds the item gadgets. If the picked type is held apart from those gadgets, it could outlive the rebuild. Create would then act on a choice the user can no longer see. I still need to look at how the popup stores the pick and whether a view switch resets it. The test should pin the visible behaviour: after the round trip, nothing is picked.

The test sits beside the other Browser tests and reuses the same helpers: ResourcesHelper, SpriteEditorTests.Top and FindGadgets. It sets defaultScriptType to GML so script creation is deterministic, then takes a snapshot of the existing GMScripts. It picks the script item and presses each view button in turn, with a frame after each press. It finds each button by style, and Single makes the test fail loudly if the button it looks for is missing or duplicated. Last, it presses "create_button" and asserts that no new script exists beyond the snapshot. Comparing against the snapshot, rather than checking for an empty list, keeps the test independent of scripts the project already has.